The egress enum-value substitution no longer matches the shared enums it relies on. The "leave keys as they are" option is now called Key, not None. A successful metadata lookup now reports Resolved, not Available. The modes that carry their type URI on the subscription are Type and TypeProperty. As written, the substitution does not compile against these names. Its type-URI choice also names the wrong modes, so type-based subscriptions would not get enum keys replaced correctly. It should behave as before under the current names.

The substitution first returns the batch untouched in two cases: when the subscription's EnumValues setting says to keep raw keys, or when its mode is TypeDescription. Otherwise it works out a type URI. For some modes it takes subscription.TypeUri. For the rest it asks the metadata for the instance's type. Later, for each cell, it looks up the enum member and uses the name or label only when the lookup status signals success. Those checks still use EgressEnumValues.None and MetadataLookupStatus.Available, which now need to read Key and Resolved.

The type-URI branch is more than a rename. It tests for TypeDescription or MultiTypeDescription. But TypeDescription has already returned early, so naming it there does nothing. The modes that really emit rows for many instances of one type, and carry that type on the subscription, are probably Type and TypeProperty. The row-set decoder bases its per-row-instance flag on those two modes, and the destination template's multi-instance check will use the same pair. I want all three places to agree on which modes count as type-based, rather than keep an old name that happens to match something else. The early return for TypeDescription stays as it is, because that mode still exists and still has nothing to substitute.

Other code moves at the same time: the decoder, the destination template, the SQL writer's InstanceUri parameter, and the settings that use Condition.EqualTo. Tests should cover three cases. A Type or TypeProperty subscription should resolve enum values through subscription.TypeUri even without an instance URI. An instance subscription should still resolve its type through the metadata. With Key set, the batch should come back unchanged and the list of unavailable enum types should be empty.